The Arrangement button on the timetable's remaining-periods panel does not give the right suggestions. A user ticks a period to replace, such as a teacher's Monday first period, and asks for an arrangement. The proposed slots should be the division's other periods in which that teacher is free. At present the proposals are wrong or missing, so the feature cannot be relied on for rescheduling. I want that outcome fixed and covered by a test that runs through the real form, from generating the timetable to reading the proposals.

There are two faults in the arrangement code. When a row is ticked in RemainDivisiondataGridView, the handler finds the matching dtTimeTable row, then reads replaceEmpId from position 2 and replaceSubId from position 4. It does the same for withEmpId and WithSubId. The comment claims those positions are EmpId and SubId, but that depends on the column order of the table. It probably does not hold, so the teacher being replaced comes out wrong. I will read the values by the names "EmpId" and "SubId" instead. Code that depends on column position breaks whenever the query behind the table changes.

The second fault is in the candidate-slot loop. It treats the row Tag as a period index, adds 1 to get DayOrder, and reads DayNo from Cells[1].Tag. The click handler reads the same grid the other way round: the row Tag is DayNo and Cells[1].Tag is DayOrder. Cells[1] is the day-period cell after the checkbox column. The loop has to follow the handler's convention, or it queries nonexistent or wrong slots. I will change its filter and its comment to match. Rewriting the grid's tags instead would touch more code and could break the handler, which already reads them correctly.

The test should run the real flow. It sets up the school, adds a regular timetable code, gives division A a workload of 4 for Dave, and generates the timetable. It then forces Dave into Monday (dayno 2), first period. After that it shows the timetable for the division, opens RemainPanel and refreshes it. It ticks the first row whose Tag is "2" and clicks ArrangementButton. Setting a cell value in code does not raise CellContentClick, so the test calls OnCellContentClick by reflection. That is how it reaches the handler that records the replacement.

The test then checks RemainTeacherdataGridView. It should list 16 distinct periods, the division's other periods, in each of which Dave is free. "Mon-1" itself should not appear. The check counts distinct values, so a slot that comes back once per division is not counted twice. The test closes the form in a finally block so a failure does not leave it open.